The project does not compile. Several dispatch tables, among them the one for the cen overlay, contain entries that call methods nobody defines. For cen these are EntityGreyPuffSpawner_cen, EntityExplosionVariants_cen, EntityGreyPuff_cen, EntityOlroxDrool_cen and UnkRecursivePrimFunc2_cen. Other files have the same kind of broken reference. The build should succeed again, and every entry that does resolve must stay as it is. The entries that cannot be satisfied should not be deleted. Each one should stay in the source with a clear note saying which symbol it needs, so it can be brought back once that symbol exists.

The cen table maps guest addresses to lambdas that forward the context and memory to a SoTN_cen method. Most of those targets exist. The five entries at 0x801983B4, 0x8019849C, 0x8019858C, 0x80198680 and 0x80199A30 point at methods that no code in the project defines. Because every initializer entry is an ordinary compile-time method reference, one missing name stops the whole assembly from building. The same problem turns up in the rcen, rbo4, rbo6, rbo7, te1 and tt_004 tables. It also appears in a few hook wrappers, such as RNO2_HitDetection and RNO0_CreateEntityWhenInHorizontalRange, which call _Impl methods that nothing defines. A listener for CornerTextMarks.Combine has the same issue, and so does a second WhatIsAtLoc field that clashes with the one Randomizer.cs declares.

I could write stub methods that do nothing, or delete the entries. A stub would compile, but a dispatch to that address would then silently do the wrong thing at runtime, and that is worse than having no mapping. Deleting the entries would throw away the address-to-name pairing. I'll wrap each entry in its own #if false block instead. A comment on each block names the missing symbol and points to the README, so each entry can be re-enabled on its own by removing just its block. Keeping one block per entry, rather than one block around the whole run, matters because the four cen entries from 0x801983B4 to 0x80198680 sit next to each other, and their missing symbols may well get defined at different times.

The README needs a section that these comments can point to. A few edge cases need care. Addresses removed from the table no longer resolve, so a lookup for one of them probably falls through to whatever miss handling the overlay has, and that path still needs a look. In the duplicate WhatIsAtLoc case the problem is a redeclaration, not a missing name, and the comment should say so. A build check should show that the project compiles. A test should confirm that the surrounding entries, such as 0x80198284 and 0x801988B0, still resolve and that the excluded addresses do not.